Saving a flight log to the server can leave the UI stuck. When the upload to ScalableSaveFlightLog fails with a network error or runs past its fifteen-minute timeout, the exception escapes before the busy flag and timer are reset. No failure message appears either. The upload should end cleanly in every case: the busy state clears, the timer stops, and the user sees the usual failure message.

Right now the method sets client.Timeout to fifteen minutes and awaits PostAsJsonAsync. It deserializes a SaveFlightLogResponse only when the status code is a success. A non-success status already behaves well: result stays null, IsBusy is set to false, timer.Stop() runs, and the later code probably shows the generic failure message. A thrown exception skips all of that. HttpClient throws HttpRequestException for connection failures and TaskCanceledException when the timeout elapses, so either one leaves IsBusy true and the timer running.

I'll put the post and the deserialization inside a try block and catch exactly those two exception types with empty handlers. That way a thrown failure ends up the same as a bad status code: result stays null and the existing reset and failure path runs. This reuses the null-result handling instead of adding a second reporting path. I'm deliberately not catching every exception. A JSON deserialization error, for example, still propagates, because that is a different class of bug. TaskCanceledException needs a using for System.Threading.Tasks. Tests should simulate a handler that throws HttpRequestException, and one that cancels, and check that IsBusy ends false, the timer is stopped, and the failure message is shown.